The VCT export helper is hard to read and maintain. Several locals have meaningless or misleading names: the list of a polygon's boundary segments is called `dsdsdsdvcbvbvbv`, and the segments with the same polygon on both sides are called `dedsddsdsd`. Parsed line geometries are named `ws_polygon` or `ws_outPolygon`. One comment points at a hard-coded line number that no longer matches the code. I want these spots cleaned up so the topology and ring-building logic can be followed and reviewed safely, with no change to the VCT output.

In its current state the point-table loop skips tables and feature code entries by casting both sides to int before comparing `GeoType` with `GeoTypeEnum.POINT`. The line writer, the polygon writer and the ring-chaining code parse each feature's shape through `WKBConvertor.FromWKB` and read only `LineString.points`, yet the result is named `ws_polygon`, or `ws_outPolygon` with a `WKBSource3` buffer. In the polygon writer, the segments collected from `dicline` for all of a polygon's object ids live in `dsdsdsdvcbvbvbv`. The subset whose `LeftFID` equals `RightFID` lives in `dedsddsdsd`. Nothing in either name says what the list holds, and that makes the most delicate part of the file the hardest to read.

That part is delicate because of shared state. The cut-line removal edits the shared `dicline` dictionary, and the collected list is then rebuilt and de-duplicated. Later polygons see that edit. A reader has to follow one list through two rebuilds, and the current names get in the way. I will call the collection `boundarylines`, the same-FID subset `cutlines`, and every parsed line geometry `ws_line`. In the chaining loop I also drop the `WKBSource3` suffix and use `WKBSource`. That local sits in its own scope inside the loop body, so the new name should not clash with the `WKBSource` declared later in the nested loop. The compiler will confirm this.

I considered going further, for example pulling the repeated "collect from dicline for tempobjids, then Distinct" block into a helper. I am not doing that now. This pass is meant to keep the output identical, and reshaping the flow around the `ref` dictionary edit carries more risk than a rename. The existing comments about cursor order and the terminator count stay as they are, because they still describe the code correctly.

The enum casts go away. Comparing `FeatureCodetype.GeoType` and `item.GeoType` directly with `GeoTypeEnum.POINT` reads better. This only compiles if `GeoType` is itself declared as `GeoTypeEnum`. It probably is, but I still need to check the entity definitions. If it were a different enum type, the cast would be carrying real meaning and I would have to keep it. In the fallback catch, `0 + "," + 0` becomes the literal `"0,0"`. The written text is the same, so this is purely cosmetic.

The comment above the seed segment's `IsBegin` flip says chained segments are flipped "on line 961". That reference is already wrong given where the code sits, and it will go stale again after any edit. I will describe it by position instead: each chained segment is flipped as it is added below. I should look at the while loop that follows and confirm it really toggles `IsBegin` on every segment it appends, so the reworded comment stays true.

No behaviour should change, so the test I care about is output equivalence. I would export the same point, line and polygon datasets before and after, and compare the generated VCT files byte for byte. The dataset should include at least one polygon whose boundary has segments with equal `LeftFID` and `RightFID`. That exercises the cutline path and the dictionary edit. It should also include a line feature without LineString points, to cover the header plus "0" terminator case, and a point-typed table mixed with non-point feature codes, so the simplified enum checks are exercised.